The chess game has no way to run outside the engine. The host's entry point just returns 0, so nothing starts, no frames run, and nobody can play or check the game from a terminal. I want the host to start the game and drive frames at a steady rate. It should take typed input lines for clicks, drags, buttons (by their label), keys and text. It should print what the game shows on screen and in its log. There should be a way to start the VR path as well. Then people can play the game headless and tests can script it.

At the moment the host's Main does nothing but return 0. The game's own start code, ChessBootstrap and the [RuntimeInitializeOnLoadMethod] hook, never runs, no frame ever advances, and there is no channel for input or output. So the game can't be exercised without the engine, and tests have nothing to drive it with. The host library already offers Host.Start, Host.Frame, Host.FrameSeconds and Host.Quit, plus GUI.Drawn, GUI.Queue, Input.SetKey and the EventSystem pointer and typing calls. What's missing is the loop that ties them to a terminal.

I'll make Main a small read-eval loop. Console.ReadLine blocks, so a background thread reads lines into a BlockingCollection and the main loop keeps stepping frames. Each command returns how many frames to run before the next line is read. That lets "frames N" wait, and lets "key" and "type" give the game a frame to react. Each Frame calls Host.Frame and sleeps FrameSeconds, which should work out to the 30 a second the header comment will state. Then it collects the visible texts: IMGUI items from GUI.Drawn (skipping boxes with no text), active UI Text components and active TextMesh objects. It prints only the ones not shown last frame. If I printed everything every frame the output would drown, and printing on change keeps it readable as a transcript. ChessClickRouter.LastClick is printed when it changes, because that is the clearest sign a board click landed. Log messages go to stdout through Application.logMessageReceived. Plain logs print bare, and exceptions include the stack trace.

Coordinates need care. Users think in screen pixels from the top left, and IMGUI events use that too. Input.mousePosition and the EventSystem calls use a bottom-left origin, so Press flips y with Screen.height. A press holds Mouse0 for one frame, adds a drag frame if an end point is given, then releases. For "button TEXT" I search in order: IMGUI buttons and toggles (exact label first, then substring match), then UI Buttons whose child Text contains the label, then ChessVrButton panels, pressed directly since they have no screen rect. When nothing matches, the host prints a message instead of throwing. Bad input such as a missing number, an unknown key or an unknown command prints "? line" rather than killing the session, by catching FormatException, IndexOutOfRangeException and ArgumentException. When stdin closes and no frames are pending, the loop exits and calls Host.Quit.

The "-vr" flag sets Application.platform to Android before start, so ChessPlatform.IsVr picks the VR path. Every other argument is left for the game. That also means ChessSceneBuilder needs to create the VR manager when IsVr is true. Otherwise the flag would change nothing visible.

Frame and Run should be internal, so a test helper can reuse exactly the runner's path. A Game helper can start with fresh PlayerPrefs in a temp directory, clear the scene, call Host.Start, step a few frames and feed lines. A first test should pin down that the desktop start builds the controller, board view, HUD and a MainCamera. It should also check that "Take back" is drawn, and that a click on e2's projected screen point yields "Selected e2 (accepted)." as LastClick. That test covers the coordinate flip end to end.